The property-definition code that registers a grid's row groups calls a method named just `A` on `Definitions`. Nobody reading the code can tell what that call does without looking it up, and the same pattern repeats in every table-style property across inventory, reservations, steps and add-in loading. Rename the group-registration method to `AddGroup` and update every call site so the code explains itself. Behaviour must not change.

Right now, each table or repeat-group property builds its `PropertyGroup` objects and registers each one with `Definitions.A(...)`. In this file that happens for `components` and for `alternatives`. Each gets a basic group, initially expanded, and a validity-constraints group, initially collapsed, before any row property such as `ComponentID` or `BOMName` is defined. The single-letter name tells a reader nothing. That matters here because comments in other callers stress that groups must exist before the row properties that name them through `CategoryName`.

I'm renaming the method itself rather than adding a descriptive alias that forwards to `A`. An alias would leave two names for the same operation, and the terse one would keep getting used. So the method on the definitions collection changes to `AddGroup`, and every caller moves with it. That covers this file's four calls and the matching calls in the steps, reservations, visuals and add-in-loading code. I still need to search the whole solution for any remaining `.A(` calls on a `Definitions` collection, including the overloads used by `Properties2`-qualified types, since any I miss will stop compiling. Call order and arguments stay exactly as they are, so which groups are registered, and in what order, is unchanged. A build of the whole solution is the main check. A test should confirm that after construction both groups are present on the definitions, in the same order as before.